The test files still carry job codes from an old work plan. ProgressTests has "J14 the settings menu", "J15", "J16" and so on in its header and section comments. Other test classes carry "J" prefixes in comments or test names. That plan is no longer how anyone reads the suite, so the codes mean nothing to a newcomer. The comments should say plainly what each section covers. Two tests also mark a level finished with a bare index into levelsFinished. That should name the level it means, so the reader does not have to count.

ProgressTests opens with a comment that lists its areas by job code: J14 the settings menu, J15 settings kept, J16 save games, J17 progress, J18 achievements, J19 levels load. Each group of tests is then headed by nothing more than "// J14", "// J15" and so on. Without the plan those codes came from, the section headers tell a reader nothing. They have to jump back to the file header to decode them. The same leftover shows up across the suite in other headers and in test names such as J11_… and J1_…, so this file's cleanup goes together with theirs.

I want each header to name its subject directly. The file header becomes a plain list: the settings menu, settings kept, save games, progress, achievements and levels loading. Each "// Jn" becomes the matching phrase, for example "// The settings menu", "// Settings kept", "// Save games", "// Progress", "// Achievements" and "// Levels loading". The alternative is to keep the codes and add a key somewhere. That would still leave the reader needing a lookup, and nothing but comments and test names refers to the codes. Removing them entirely is simpler. I keep the wording close to the old header so the grouping stays recognisable.

While I'm in the file, two tests set levelsFinished[2].finished = true. One does it on level.game inside the deactivator test, and one on game in the save-and-load test. The bare 2 has the same problem as the job codes: it is a number whose meaning lives elsewhere. The Levels enum exists, and levelsFinished is probably indexed by it. So I write (int)Levels.CHAPTER_1_DATA_GATE. I need to confirm that this member's value is actually 2. If it isn't, the tests would mark a different level and the assertions that read the state back could shift. The cast makes the dependence on enum order explicit rather than hidden.

Nothing else in ProgressTests needs touching. The test method names here already describe their behaviour, unlike the J-prefixed ones in MovementTests and TextTests. The constants, helpers like Cond and Loader, and every assertion stay as they are. Only comments and the index expression change, so behaviour should be identical.

For verification, the whole ProgressTests class should still pass unchanged. The two tests that touch levelsFinished are the ones to watch. The save-and-load test round-trips the finished flag, and the deactivator test depends on game state being set before the object is re-enabled. If CHAPTER_1_DATA_GATE maps to index 2, both keep passing. If it doesn't, a failure there would show the enum assumption is wrong. I'd also grep the test folder for any remaining "J" job codes so the cleanup is complete across files.